On the Pultdach of the page (tiles, rafters every 80 cm, a 12 m wide roof), the rafters only cover part of the roof width. Only 9 rafters are laid, so "Statik berechnen" places only 72 hooks under the 8 rails. The rafters should span the whole roof so the hooks land wherever the rails cross a rafter, giving correct hook counts and statics.

RoofElemente.SetDachkonstruktion lays out rafters, battens and sheets from the start, spacing and thickness values in millimetres. It bounds its loops and the keep-only-inside-the-roof check with parentRoof.Size.Width and Size.Height. That Size is probably not in the same unit as the constants. Because of this, the rafter loop stops early, and only 9 rafters pass the check Left_mm >= 0 and Right_mm <= width. The fix is to use parentRoof.SizeInCM for every bound: the rafter loop, the rafter length with Ueberstand_mm, the batten start from the eaves, the batten length, and the sheet loop. Changing the spacing values instead would only hide the mismatch. The unit of SizeInCM relative to the _mm fields still needs a look, along with any other Size uses in that routine.

With the full width covered, the roof has 15 rafters and 14 of them lie under the rails. That gives 112 hooks. The Renvotro test on this page has to expect 112 RafterPoints instead of 72, and its summary has to say the hooks sit on the rafters under the rails. The rail count stays at 8. DachhakenAufSparrenTest should pin 15 entries in ListeDachkonstruktion, 40 modules, 8 rails and 112 hooks.